The license assignment manager no longer matches the licensing model and service it depends on. Its local filter of usable license assignments keeps invalid ones but drops perpetual ones. A perpetual license should stay usable, and an invalid or expired one should not be offered. Token refresh also calls the service without the user account or the caller's options. The exception and dictionary lookups use names that no longer fit. The manager needs to build against the current model and service again. The local list should hold valid, trial and perpetual assignments and nothing else, including when the device is offline.

Today `GetLocalValidLicenseAssignments` takes the repository's assignments for the user and target product. It keeps those whose `Status` is `Valid`, `Trialing` or `Invalid`. Keeping `Invalid` contradicts the method's name, and its comment says the same wrong thing. The status enum now distinguishes trial and perpetual assignments, so I will match on `Valid`, `Trial` and `Perpetual` and fix the comment to say so. Expired assignments will then fall out without any extra check. The other edits follow from changed signatures elsewhere. `SelectedLicenses` is a dictionary, so I will use the standard `GetValueOrDefault` instead of the `GetOrDefault` helper. The exception constructor's first argument is now `userNotLoggedIn`, and passing false keeps the meaning at that call site.

The refresh path currently calls `RefreshLicenseAsync(localLicenseToken)` with only the token. The service method is now `RefreshLicenseTokenAsync`, and it also takes the user account and the options. Both are already in scope in this method, so I will forward them rather than rebuild them. The check just after the call stays as it is: if the service returns the same token instance, that means no new token was issued, and null goes back so the caller can remove the local token. I still need to check that the options passed in are the caller's options and not a default set.

A test should cover an account with valid, trial, perpetual and expired assignments for one product. It should assert that the local list returns exactly the first three, in that order. Offline tests should check two things: asking for a licensed token with an expired or missing cached token still throws `AuthorizationTokenNotAvailableException`, and the refresh leaves no token stored on the assignment.